Invoice lookups can only be filtered by a single date today; there is no way to ask for all invoices within one week. Week filtering is wanted for both invoice query paths that take a filter type and a date, using ISO 8601 weeks (Monday to Sunday). That way staff can review a whole week's invoices at once.

Both query methods build a SqlCommand and then switch on FakturaGetType to decide which parameters to bind. For Date they bind @date and nothing else. A Week case would bind a start and an end date, @EnteredBeginDate and @EnteredEndDate, which the SQL text for week queries probably compares fldDate against. The SQL selection for Week still needs a look in each method, to confirm the parameter names match. I derive the week from the given date using ISOWeek.GetYear and ISOWeek.GetWeekOfYear, then pass those to the existing FirstDateOfWeekISO8601 helper to get the Monday, and add six days for the Sunday. I use ISOWeek.GetYear rather than date.Year because around New Year a date can belong to the previous or next ISO year.

The same binding goes into both methods so they behave alike. Tests should pin down a date in the middle of a week, a date on the Monday, and a date on the Sunday. They should also cover a year-boundary date such as an early-January day that falls in week 52 or 53 of the previous year. If fldDate carries a time component, whether the end bound includes all of Sunday still needs checking.